The retry loop that writes the XML file keeps its retry limit in a local variable whose name is misspelled ("Trys"). The name should read correctly so the code is easier to search and read. The retry behaviour itself must not change.

Inside the XML writing method there is a local, iTotalNumberOfTrys, that copies iMaxTries. The retry loop reads it in two places in its catch block. When the incremented iTryCounter goes past it, the loop gives up and logs "Could not access file: {0}. Stop retrying." When iTryCounter is still below it, the loop sleeps for iFileAccessTry milliseconds before trying again. The only problem is the spelling. It looks careless, and it makes searches for "tries" miss this variable.

I am renaming the variable to iTotalNumberOfTries and updating both comparisons. I could also drop the variable and use iMaxTries directly, but I am keeping this to a pure rename so the logic cannot drift. The conditions stay exactly the same, a strict greater-than in one and a strict less-than in the other, so a test only needs to show that the number of attempts and the log output are unchanged.